In a 64-bit process the recycle bin size comes back wrong or as 0, because the native query fails or fills in the fields at the wrong offsets. It works correctly in a 32-bit process. The size should be reported correctly whatever the process bitness, since the app may run as either. A genuinely failing query should still report 0.

Recycle.Size builds an SHQUERYRBINFO declared with Pack = 4, sets cbSize from Marshal.SizeOf, and calls SHQueryRecycleBin with a null root so every drive is queried. A failing HRESULT turns into 0. The native struct is packed on 32-bit Windows, and Pack = 4 gives the same layout there: the two longs sit right after the int and cbSize is 20. On 64-bit the native struct is 8-byte aligned. The int is padded, the longs start at offset 8, and the expected size is 24. Our Pack = 4 layout therefore sends a cbSize of 20, which the shell probably rejects, so we report 0. Even if the call went through, the fields would be read from the wrong places.

I can't choose the packing at runtime through one attribute, so I'm adding a second struct, SHQUERYRBINFO64, with Pack = 8, plus a matching SHQueryRecycleBin overload. Size branches on IntPtr.Size == 8 and returns early on that path. The 32-bit path stays as it is. Both paths keep the same rule that a nonzero return gives 0. A test should check the size of SHQUERYRBINFO64 (24) and of SHQUERYRBINFO (20). Ideally it should also check that Size returns a plausible non-negative value in a 64-bit process when the bin is not empty. SHEmptyRecycleBin is unaffected.